In PoolManager, both overloads of GetObjectForType repeat the same logic for getting an object. Each looks up the pool, returns null if there is no pool, tries to take a free object, and creates a new one only when pooled-only was not requested. The two copies can drift apart when one is edited and the other is not. The lookup should exist once, and both overloads should keep their current behaviour. The positioned overload still sets position and rotation on the object it returns.

Today each GetObjectForType overload calls GetPool itself and returns null when no pool exists. Each then calls TakeFreeObject and, if that yields nothing, returns null when i_OnlyPooled is set or else calls CreateObject with the pool and type. The plain overload passes the result to HandOut. The positioned overload sets transform.position and transform.rotation first; what it does after that needs a look, though it probably also hands the object out. The only difference between the two is what happens after an object is obtained.

I'll move the shared part into one private helper that returns the object and gives the caller the pool through an out parameter, because HandOut needs the pool. I could instead make the positioned overload call the plain one and then move the object. That would change the order of events: it would place the object after HandOut instead of before. Anything HandOut does that depends on position, such as activating the object, could then see it at a stale spot. Keeping placement ahead of hand-out avoids that.

Edge cases: if there is no pool, the helper must return null, and callers must check the object, not the pool, before using either. If no free object exists and i_OnlyPooled is true, the result must still be null with nothing created. Tests should cover four cases: a missing type returns null; pooled-only with an empty free list returns null and creates nothing; a non-pooled call creates an object; and a free object is reused. For the positioned overload, they should check that position and rotation are set on the returned object.